Several stock-related features check different company rights for the same thing: stock state, stock controlling, inventory management and stock reservation. A company licensed for storage can see these features disagree. The stock-order default for the customer delivery quantity should follow the single storage right, like the other storage checks.

In this factory, when a new position is built from an indent manager position data item, the code checks whether the company may use CompanyRight.StockState. It also checks ContainsOpenQuantityInStockOrder for that item's IndentManagerPositionDataId. If both hold, it sets ContainsStockOrder to true and fills PossibleDeliverQuantityToCustomer from ArticleQuantityOrdered. The comment says the wanted quantity defaults to zero unless the user picks it. The separate StockState right is the problem. Elsewhere, reservation, storage-area splitting and the betterment check move to CompanyRight.Storage, so this gate should move too. Otherwise a storage-licensed company probably gets inconsistent behaviour here.

I'm only changing the right. The open-stock-order check and the field assignments stay as they are. I still need to look at whether StockState is referenced anywhere else or can be dropped. A test should pin that, with Storage granted and an open stock order present, ContainsStockOrder is true. It should also pin that, without Storage, the flag stays unset even when an open stock order exists.